The alias-validation routine for the "ask aliases" dialog lives in the same file as the user control's UI code. I want it out of that control file so the rules can be used and tested without the form. Its behaviour and messages must not change.

Today the file ends with a sealed, non-instantiable UserControlAskAliasesHelper whose static ValidateAliases takes the map of QualifiedColumn to alias string. It first walks every value and returns "Alias must be a legal column name: " plus the alias for the first one SqlStrings.IsLegalColumnIdentifier rejects. Only if all pass does it walk the values again and return "Column name is used multiple times" on the first repeat. Otherwise it returns string.Empty. The uniqueness check uses a Dictionary with the default comparer, so it is case-sensitive. A bad alias is always reported before a duplicate, even when the duplicate comes first.

I will delete the class from this file rather than wrap it or leave a forwarding stub beside the buttons region. Keeping a stub would leave the validation tied to the control's file. Every caller, probably the control's OK handler, must then use the new home, and I still need to search the project for references. A test should cover the exact message texts, that illegality wins over duplication, that comparison is case-sensitive, and that an empty map yields an empty string.